The presentation converter's private helper methods in this file carry opaque two-letter names: hr, hs, ht, hv, hx and ia. Every call site and comment refers to them by those names. Reading the ODF-to-PresentationML slide conversion means constantly jumping to each definition to learn what a call does. The same holds for names they call, such as ku, kn, kg and ib. I want these helpers to have descriptive names that say what each one writes, with comments and call sites following. Output must stay byte-for-byte identical. This is purely a readability change across the partial class.

Right now this part of PresentationConverter2Oox is a set of private static methods that take an XmlQueryRuntime and write PresentationML through runtime.Output. The XML doc comments already describe their behaviour well. hr writes the custom show list, and the list element appears even when content.xml is missing. hs recursively walks a comma-separated page list and emits p:sld elements inside an open p:sldLst. ht sends a "progress:text:p" message and forwards to ku. hv sums colon-separated numbers. hx writes a footer placeholder shape. ia writes one a:p per text-box child. The names are the only thing that tells a reader nothing.

The fix is to rename each method after what its comment says it does, without touching bodies or signatures. hr becomes WriteCustomShowList and hs becomes WriteCustomShowSlides. ht becomes ReportProgressAndWriteSlideParagraph, since it does exactly those two things. hv becomes WriteColonSeparatedSum, hx becomes WriteSlideFooterPlaceholder and ia becomes WriteFooterTextBoxParagraph. The callees I reference also get names. ku becomes WriteSlideTextParagraph, kn becomes WriteSlideFooterTextBody, kg becomes WriteFooterParagraphContent and ib becomes WritePlaceholderTransformFromMaster. Their definitions live in other parts of the partial class, so those files have to change in the same step, or the build breaks.

I could add wrapper methods with readable names and leave the short ones in place. That would double the surface and keep the confusing names live. Adding comments at call sites is another option, but the comments already exist and the problem remains. A straight rename is cleaner because all of these are private to one partial class. Every caller is inside the class, and the compiler will catch any I miss.

The recursive calls need care. hs calls itself with restPages, and hv calls itself with restValue and sumValue. Both self-references must be renamed along with the declaration. The comments that mention other helpers by short name also need updating. These include "the p:sld elements hs writes", "kn receives it as a node", "whatever kn writes" and "the paragraph content kg writes". If they are left alone, they point at names that no longer exist. Other parts of the class refer to ht, ic, hw, la, lb, ej, aab and hm in code or comments, and those need the same sweep. The odd argument-order note in la/lb (last six arguments reversed) must survive the rename intact, because it describes a real positional mismatch. I am not changing any argument order.

Nothing semantic should change. Atomized-name indices, the data-source URIs, the TextRtfConstruction "true"/"false" node and the recursion termination conditions all stay as they are. The same goes for the SendMessage text. I should also search the project for reflection or string-based lookups of these method names, which would not be caught at compile time. That still needs a look, though I expect none for private helpers.

For tests, a successful build is most of the proof. Beyond that, I want a conversion of a sample presentation to give identical output before and after. It should have custom shows with several comma-separated pages, a footer on a master, text boxes with paragraphs and lists, and a page-number frame. The output to compare is the package parts and the progress messages. A golden-file comparison of the generated presentation.xml and slide parts would pin that down.